The header's sync icon needs to stop turning when a sync finds nothing new on the server. The sales history, a single sale, a customer's sales history and the calendar should all be covered. Tests need to pin this down, so that a spinner left turning forever after an empty sync is caught and does not come back.

The sales history tests already sync through the header and wait for rows, but nothing checks what the sync icon does afterwards. I want a second tap on the header's sync button when the server has nothing new, and then a check that the icon's rotation stays at zero. I call the shared base helper for this after the first sync on the history page. I also call it on a sale opened from that list, and in the customer test on the customer's sales history page. The calendar test in the other file gets the same check.

The customer test has one catch. The charges' Modified times carry fractions of a second, but the sync sends its dates in whole seconds. So a second sync could find those charges again as "new" and never be a true nothing-new sync. I keep the two charges it returns, for Cleo and the walk-in, and set both Modified values to DateTime.Today through Server.State.Read before the first sync. The later sync then really brings nothing. The helper waits out the icon's last turn before sampling, so a rotation still finishing does not make the test flaky.